The stream information prompt offers only two choices: ask every time, or save the values as the default. Users want a third: be prompted at every start without having the entered title, category and tags kept. That choice also has to pass to and from the JavaScript side by name.

The helper class maps StreamInfoMode to the strings the JS side uses. ToJsString returns "saveAsDefault" for SaveAsDefault and "askEveryTime" for anything else. The parse direction does an ordinal compare against "saveAsDefault" and returns DefaultMode (AskEveryTime) for any other string. So once the enum gains AskEveryTimeButDoNotSave, that mode would be written out as "askEveryTime" and come back as AskEveryTime. The user's choice would be lost silently.

I am adding a "askEveryTimeButDoNotSave" constant and a branch for it in both directions. Unknown strings should still fall back to DefaultMode. Matching stays ordinal and case-sensitive, so a value that differs only in case still maps to the default. A test should check that all three modes round-trip, and that null, empty or unknown input gives AskEveryTime. The enum member itself and the Kick popup's third radio button go with this. The popup's HasChanges skips value comparisons in this mode.